Connecting to the events of the DC_dataLib data object relies on a hard-coded 16-byte array for the event sink interface ID. Nobody can check it against the interface by reading it, and it can drift from it unnoticed. The ID should come from the event interface definition itself.

Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point of the sink interface and passes iidSinkInterface by ref. Today that Guid is built with the Guid(byte[]) constructor from sixteen literal bytes. That constructor reads the first three fields little-endian, so the array does not match the usual textual form of the ID. Nobody can confirm by eye that it names _IdataEvents, and any change to the interface's ID would leave this copy stale. I'll take typeof(_IdataEvents).GUID instead, so the ID has one source. A string-based Guid would be easier to read, but it would still be a second copy.

The value has to stay a local, because the call takes it by ref. One edge case needs checking. If _IdataEvents has no explicit GuidAttribute, the runtime makes up an ID that won't match the COM server's, so I need to confirm the attribute is there and carries the intended IID. A test should check that typeof(_IdataEvents).GUID equals the expected interface ID. It should also check that FindConnectionPoint on a live container returns a connection point and doesn't throw a COMException.